The game does not build. Several partial files of Form1 each declare their own copy of the same class-level constants: the map bounds MX and MY, the GeneralWall tile set, and, in the collision file, the wall-test tile sets used when the figure moves. Visual Basic treats a partial class as one type, so the repeats clash. Each constant should be declared once, so the program compiles, starts, and can be driven by an automated test suite. Collision and map behaviour must not change.

Form1 is split across many partial files, and several of them declare the same constants privately: MX and MY appear more than once, and GeneralWall appears at least twice. In this file GeneralWall is written with ChrW(&H9D) and ChrW(&H94). Another file writes it with ChrW(157), ChrW(180) and ChrW(148). The hex and decimal codes look like the same characters. Still, I will check that the copy I keep matches the one the wall tests depend on before deleting the other. All of these are members of one class, so each name can be declared only once, and the project will not compile until the duplicates are gone.

Here I drop GeneralWall and the twelve DesB wall sets. There are sets for left, up, right and down walls, plus the corner variants used when the figure spans two rows or columns. The corner-check helper below them, which tests the figure's four corners against a Mask, stays as it is. The helper and its callers still have to find those sets. So the twelve sets and GeneralWall need to live, byte for byte, in the single shared location for constants, and I must confirm that every call passing a DesB name still resolves. A simpler fix would be renaming the local copies, but that would leave several diverging wall definitions, which is worse. The same applies to MX, MY and RAINDROPCOUNTEX in the other partial files.

The new test project's StartTests launches the built program, expects four save slots to appear, and checks that the process keeps running. That covers the compile and load path. A follow-up test should move the figure into a known wall tile and assert that it is blocked, to pin down that the wall sets did not change.